When a typed command throws partway through a scene run, the whole run aborts on the exception and the lines after it never run. It should behave the way Unity does: print the exception, carry on with the remaining input, and still end with a failing exit code.

Today Play reads standard input line by line, echoes each line it does not skip, and hands it to Run. It returns 1 on an unknown command and 0 otherwise, including when Player.RequestedScene ends the run early. Nothing catches exceptions, so one thrown from a component's method escapes Play and ends the session. In Unity the console would log it and the game would go on. I'll wrap only the Run call in a try/catch. The catch prints "EXCEPTION: " with the type name and message, and sets a result variable to 1 instead of returning. The loop then keeps going, and both exits return that result. A run that later requests a scene change still reports the earlier failure. An unknown command still returns 1 at once.

Because a run can now end with 1 and still have useful state and output, the test helpers Game.Start and Game.Play need an expected exit code, defaulting to 0. A test should pin three things: an exception line is printed, the lines after it still run, and the exit code is 1.